When input runs out without the user typing "quit" (piped input, or an end-of-input keystroke), the question loop never ends: Console.ReadLine keeps returning null, and null never equals "quit". End of input should end the program the same way "quit" does.

At the moment GetUserQuestion reads a line and loops while userQuestion != "quit", calling RespondToQuestion and then recursing into GetUserQuestion for the next question. At end of input Console.ReadLine returns null. Null is not "quit", so the loop body runs. The method recurses, gets null again, and recurses again without stopping. Because each question adds a stack frame, this probably ends in a stack overflow, not a clean exit. The fix is to treat null as a second stop condition in the while condition. That unwinds through every frame just as the first "quit" does. I am keeping the recursive shape and the exact, case-sensitive "quit" match. Changing those is a separate concern. The doc comment and the inline comment need to mention end of input as well.

A test should feed input that has a blank line, then one question, then ends with no "quit". It should assert that exactly one answer is printed and that the run returns. The blank line matters because an empty string is not null, so it should still count as a question. The existing test, which checks that nothing after "quit" is read, should keep passing.